The GetScreen converters for the various protocol versions each bind to their own versioned MessageScan library's DevReqExtGetScreen and DevResExtGetScreen types. The wanted outcome is for all of them to use the MessageScan4_5 definitions, so GetScreen message handling rests on one shared type set.

This converter imports the DevReqExtGetScreenNS and DevResExtGetScreenNS namespaces from MessageScan3_5Library and maps them to and from the SequenceScanLibrary ReqGetScreen and ResGetScreen types. The sibling converters do the same against their own libraries: 2_1, 2_2, 3_0, 3_1, 3_7, 4_6, 4_8, 4_9 and 4_10. Moving everything to MessageScan4_5Library means this file only needs its two using directives retargeted. The conversion bodies can stay as they are, because they resolve the type names through those namespaces. That holds only if the 4_5 types expose the same members the converter reads and writes, which still needs a look.

Other files need more than swapped usings. For example, the V3_7 converter fully qualifies Common.KeepAliveNS and Common.ResultNS types, and the V3_0 converter spells out the full parameter type. Any other fully qualified 3_5 references in this file would also need repointing. A round-trip test should check that a ReqGetScreen and a ResGetScreen still come back field for field through the 4_5 types.